The policy blob test that reads a single policy's setting fails even when the setting is decoded correctly. Its check on the setting's value compares array identity rather than contents. It should pass when the path, state and value bytes match, and fail only when they differ.

The test after `BlobReader.ReadPolicies(cab)` asserts a tuple of `RegistryPath`, `SettingState` and `SettingValue` against an expected tuple containing `new byte[] { 1, 0, 0, 0 }`. xUnit treats a ValueTuple as a single value, so equality goes through the tuple's own `Equals`. That uses default equality for each element, and for a `byte[]` that means reference equality. A freshly allocated expected array can never be the same instance as the one the reader returns, so the assertion fails no matter what bytes were decoded.

I keep the compact tuple style for the scalar fields: the path `ICA\Lab` and state 1 compare fine by value. I move the bytes into their own `Assert.Equal` on the array, where xUnit compares collections element by element. I don't write a custom comparer or convert the bytes to a string, because the plain array overload already gives a readable diff. Other tuple assertions in this file that mix in arrays probably need the same look. The `ReadCombined` check only holds strings, ints and bools, so it can stay as it is.